Two upload branches in this controller, the zip-upload path and the plain file-upload path, keep the uploads folder in a local named `path1`. The name says nothing about what it holds, and the same pattern of numbered throwaway names runs across the other controllers. I want these locals renamed so they say what they hold. Behaviour must not change: the same folder, the same saved file name, the same checks.

In both branches the code maps "~/Uploads" into `path1`. It calls `CreateFolderIfNeeded` on it, and if that returns true it saves the posted file there under a GUID-based name that keeps the original extension. The zip path is then rebuilt separately through `Server.MapPath(Url.Content(...))`, so `path1` is used only in those three places in each branch. The problem is only readability. `path1` suggests a second path somewhere, but there is none. I'll rename it `sUploadFolder`, which matches the `s` prefix already used by `sUploadFileName` and `sZipPath` beside it. The rename is scoped to each block, so there is no clash between the two branches and no shadowing.

I'm leaving the logic alone. That includes the odd detail that the saved path is computed twice: once with `Path.Combine` and again through `MapPath`. Merging them would be a behaviour change and doesn't belong in a rename. The other controllers get the same treatment with their own names (`sExtractFolder`, `sCurrentYear`, and so on), kept consistent within each file. No test should need changing. A build should confirm it, and an upload of a zip and of a plain file should still land in the uploads folder as before.